The audio output modules misbehave around device selection. If the device property is set while the runtime container is running, the stored device name is wiped to empty, so the module loses track of its device. Channel pins are rebuilt on every init whenever the device has more channels than MaxChannels. A failed device lookup can leave a stale, already-disposed device object behind. A device change during a run should simply be ignored, and re-init should be stable.

In this file's two device setters, a Started RuntimeContainer makes the setter assign DeviceName = "" and return. That is worse than ignoring the request. An empty name changes how the module resolves its device on the next init. In the sibling output module, an empty DeviceName sends it to search the outputdevice list. So a stray set during a run silently switches devices later. I'll drop the assignment and keep the early return, so the old name survives. The obvious alternative is queuing the new name to apply after stop, but that needs state these setters don't have. The sibling modules make the same change, so I'll match them.

The pin check compares Input.Length with MaxChannels, but RecreateInputs builds Math.Max(MaxChannels, DeviceChannelCount) inputs. When the device has more channels, the lengths never match and inputs are recreated on every init, which probably disturbs connections. The check should compare against the same Math.Max value.

Both device-init paths dispose mmdevice but leave the field pointing at the disposed object. If enumeration finds no match, later code could touch it, so I'll null it right after disposal.

Tests should cover these points. Setting the device while started leaves DeviceName unchanged. Repeated init with a device wider than MaxChannels keeps the same Input array. A failed lookup leaves mmdevice null.